The codebase has many casts that do nothing, because the value already has the target type. Examples are casts to ChapterLevelType on a challenge's challengeType, `as GameObject` on Instantiate results, and int or float casts on fields that already have that type. They make the code harder to read and hide what the real types are. Remove them across the project and keep behaviour exactly the same.

In the world-map handler for leaving a dungeon challenge, the code reads `_challenge.challengeType` from a RefChallenge. The same block already compares that field directly against ChapterLevelType.Elite and ChapterLevelType.Normal with no cast. That strongly suggests the field is already typed as ChapterLevelType. Even so, the code wraps it in a `(ChapterLevelType)` cast in four places: the call to SetChapterPassChanllenge, the comparison with DungeonMgr's ChallengeDifficulty, the SetNorOrEliteShader message, and the assignment to ChallengeDifficulty. Those casts are identity conversions. Dropping them changes neither the emitted value nor overload resolution, and every call keeps its current target.

I'm only dropping the casts, not rewriting the logic. That keeps the change purely cosmetic. The same cleanup applies elsewhere. The `as GameObject` after Instantiate probably goes away because the loaders' return types already make Instantiate give back a GameObject. The int and float casts in NetBattleMgr go away for the same reason. I still need to check each loader's signature, and the types of `_player_id`, `_heroInstId` and `_timestamp`, before removing those casts. Nothing new needs a test. A compile plus a quick pass through dungeon completion, where Elite and Normal switch the shader, should confirm behaviour is unchanged.